The test seeds write rows under branch 1, but the program runs with a single branch, 9. The seeded sale group, appointments and similar records therefore sit outside the branch the screens work with. Tests have to patch around this, for example by overriding the branch lookup in a dialog. Seed data should belong to the program's own branch, so tests exercise the normal path.

The spreadsheet import test inserts a t_sale_group row with BranchID hard-coded to 1. Other tests do the same for appointments, examinations, prescriptions, invoice config and employee branch sets. One customer-care test even carries a comment explaining that the dialog preselects branch 9, the single branch, and so it forces lookUp_ChiNhanh back to 1. That points to branch 9 as the branch the app actually uses. Any list filtered by branch probably hides the seeded rows, or only matches because of overrides.

I'm changing the literal 1 in BranchID to 9 across the seeds, this sale group included. Where a test overrides the branch lookup, the override and its comment come out. I'm leaving the other literal 1s alone, such as EmloyeeID_Create and the EmployeeID values, since they refer to employees, not branches. The import test should still confirm that the workbook's prospects land in the group. With the group now in branch 9, any branch filtering should see it.